Choice lists that are filled straight from an enumeration type, such as print output, sample resolution, patient weight, height, race and gender, grid, lead order and layout, connectivity, interpretation, grid colour, extra copies, exam overall, accession number, HD+ power-off and leads, can show the same entry more than once. This happens when an enumeration gives two names to one value. The user sees the same label twice and cannot tell the two apart, and both rows stand for the same setting. Each value should appear exactly once, in the usual order, with the usual label and filtering.

Each branch of the list-filling routine checks which enum type it was given. It loops over Enum.GetValues for that type, builds a localization key from "enumeration.", the lowercased type name, "." and the lowercased value name, and adds one ListBoxItem per value. Enum.GetValues returns one element per declared member, not per distinct value. If a member is an alias of another, its value comes back twice. Calling ToString on either copy gives the same name, so the list shows two identical rows that mean the same thing. I don't yet know which of these enums declare aliases, but the pattern is the same for all of them, so I want every branch to behave the same way.

The fix is to remove duplicate values before the loop runs. I'll cast the array returned by GetValues to the enum type and call Distinct on it. For an enum, Distinct compares the underlying value, which is exactly the idea of "one entry per setting". Distinct yields items in the order it first meets them, so the order GetValues produces is kept. The first item stays first, and anything that preselects it behaves as before.

Enum.GetNames would list every declared name, aliases included. That keeps the duplicates and adds another problem: the alias would need its own localization key, and choosing that row would map back to the same value as its twin. A HashSet guard inside each loop body would also work, but it adds lines to eighteen loops, while Distinct fits in the foreach header and leaves each body alone. I'm not merging this code into one generic routine, because each branch has its own key prefix and some have filters.

Those filters must stay as they are. Inside the LEADS_VIEW branch, five layouts are still skipped when the list comes from the enum type. Inside the LEAD branch, LEAD.Abl is still never offered. Removing duplicates before the filter doesn't change which values get filtered. It only stops a surviving value from being added twice. The array overload mentioned in the LEADS_VIEW comment shows whatever values the caller passes, and I'm not changing that. The file needs a using for System.Linq.

The same pattern exists in the combo-box version of this routine, which fills ComboBoxItems for PRINT_MAN_OUTPUT, PATIENT_RACE, PATIENT_GENDER, SAMPLE_RESOLUTION, GRID, LEADS_VIEW and others. It gets the same treatment and its own System.Linq import, so the two widgets list the same entries. The picker and radio controls probably fill themselves from enums too, and they still need a look so that all of them agree.

A test should build a radio from an enum type and assert that the item count equals the number of distinct underlying values, counted as Enum.GetValues(...).Cast<int>().Distinct().Count(). It should also check that the first value is preselected with its own name as the tag, for example "COLOR" for GRID_COLOR. A picker test built from a small enum such as GAIN can pin the exact count, the text shown and the tag for a selected index. Those checks would catch both duplicate rows and a change in order.